In the installer's batch processing, a device with no channel data that does not support SUNAPI is never queued or finished. A device whose attribute fetch fails is only half cleaned up. The run never reaches completion. Such devices should end cleanly as finished or failed so the batch can complete.

When device.Channel.Count is 0, the code only calls GetAllAttributes if SupportSunapi is true. Otherwise it does nothing, so the MAC stays pending forever and the overall run never sees it finish. The failure branch further down, probably in the attribute callback, removes the MAC from _macListFinish under RequestqueueLock and then calls NotifyProgress with "Fail". It never goes through FinishProcess, so whatever completion bookkeeping FinishProcess does probably never happens for that device.

I want both paths to end in FinishProcess under RequestqueueLock, the same as a normal finish. FinishProcess adjusts Parallel_CNT on the assumption that the device was dequeued and took a slot. These devices never were, so I increment Parallel_CNT first to keep the count balanced. I need to confirm the direction of that adjustment inside FinishProcess. In the fail path I send the "Fail" notification before taking the lock, so the UI update stays outside it. A test should run a batch containing a non-SUNAPI device with no channels, plus one whose attribute fetch fails. It should check that the batch completes and that Parallel_CNT ends where it started.